The provider code no longer compiles cleanly: names such as Expression and FunctionTypeEnum now resolve to more than one type across the imported Blaise namespaces, so the compiler reports ambiguous references. I want the file to build again, with each name binding to the intended type and behaviour unchanged.

This file imports a broad set of Blaise namespaces, including PritaNor.Blaise.Data.Interface.Table, SQLParser and Shared. Once several of them expose a type with the same simple name, Expression and FunctionTypeEnum stop resolving, probably because the Table namespace or another import now also defines them. The file already pins IDataRecord with a using alias. I'll follow that pattern and alias Expression to the SQLParser type and FunctionTypeEnum to the Shared one. I prefer this to fully qualifying every use, which would clutter the file, and to reordering imports, which doesn't settle ambiguity in C#.

I'll also drop the wholesale import of the Table namespace. Other provider files instead alias it as Table, and I still need to check whether anything here relies on it. Any use of that namespace would then need the Table alias or a qualified name. In related files, FunctionTypeEnum.none becomes None, so every enum member reference has to match the new casing. The real check is a clean build with no ambiguity errors. Beyond that, existing query tests should produce the same results as before.